The loop that builds the low-stock reminder message uses the loop variable `potl`, which is a cryptic abbreviation. Related code has the same problem with names like `employee` for a generic record. Rename the variable to something readable, and leave the message text and its behaviour unchanged.

The reminder code builds `tooLowPartsList` from a Polish header that uses the singular or plural form depending on whether `tooLowParts.Count` is 1. It then appends one line per part, joined with "\n". Each line gives the part code, the part name and the shortfall, computed as `PartMinimalStock - PartStockAvailable`, followed by "szt". The loop variable is `potl`, and it is unclear what that stands for. Since the collection is `tooLowParts`, `tooLowPart` is the obvious choice and keeps the variable consistent with the list and message names.

This is a pure rename inside the foreach and its interpolated string. The arithmetic, the string format and the joining stay exactly as they are. The same cleanup goes into the context constructor parameter, the generic find helper and the settings XML constant, so each name says what it holds. For this file, a test only needs to confirm that the reminder text is unchanged. For example, minimum 10 and available 3 should still produce "o 7 szt", with the correct singular header when there is only one part.